Several test files each spell out the same first-start sequence: pick English, continue as guest, type a name, choose the first avatar, press done. The copies have already drifted apart, for example in whether the pop-up that follows gets closed. New-user setup should come from one shared place, so the flow is fixed once when the screens change.

Right now this file's NewUser builds a fresh Session and replays the whole first-start flow itself. It addresses the name screen through the Name constant, which is probably "UiManager/nameScreen". Another helper does the same steps with literal paths. Session.Named already holds the flow, but it takes no arguments and always types "Asha", so neither caller can use it. Named is the obvious single home, so I give it optional folder and name parameters, passing folder to the Session constructor and typing name. Both helpers then delegate to it, which keeps every call site as it is.

One edge case matters. Named also taps interstitialPopUp/okButton, so this file's NewUser will now close that pop-up, which it does not do today. I still need to check that no test here expects the pop-up to be open. Named with its defaults types "Asha" with no folder, as before. A test should confirm that a custom name reaches the main screen.